The constructor of Delimiter in the LANGUAGE_PARSER namespace, which reads a delimiter definition file line by line, is hard to follow because of its local variable names. One string that holds the rest of a line after the connector is called just `c`. Another, the text after "Parse(", is called `chaines`, which is almost the same as `chaine`, the line currently being worked on. The names should say what each variable holds, so that the parsing of Parse(, End(, Occurence( and Inclusion can be read without tracing assignments. Parsing behaviour must not change in any way.

Today the constructor splits each relevant line at the position returned by ToolString.position_connecteur. It stores the tail in `c` and cuts `chaine` back to the head. Later it searches `c` for "End(", "Occurence(" and "Inclusion" to fill in end, occurence_e and inclusion_e. Separately, when the head contains "Parse(", the text after it goes into `chaines`. That text is cut at the closing parenthesis found by ToolString.position_parenthese_fermante to give `parse`. At the end of a block, after a DelimiterString is concatenated onto valeur, the state is reset, and `c` is cleared along with `chaine` and `parse`.

The problem is only naming. `c` says nothing about its content, and `chaines` next to `chaine` invites misreading, especially where both appear within a few lines. I am renaming `c` to `suitetext`, since it is the following part of the line, and `chaines` to `Buffer`, since it is a scratch copy used only to pull out the Parse argument. I am not restructuring the method or pulling the End/Occurence/Inclusion extraction into helpers, even though the repeated Stringsplit pattern suggests it. Keeping this purely a rename keeps the behaviour obviously identical and the review trivial.

Every use has to move together: the declaration, the assignment after position_connecteur, the three IndexOf/Stringsplit lookups, and the reset at the end of the block. The same goes for the three uses of `chaines`. A missed one would either fail to compile or, worse, leave a stale reference. One thing to check is that naming a local `Buffer` does not clash with any use of the System.Buffer type inside this method. The local would shadow it there, which is probably harmless but worth a look. In the same spirit I am also renaming the catch variable `Ex1` to `Ex` in the related file, which likewise changes nothing at runtime.

No new test logic is needed. An existing or simple test that loads a delimiter file with Parse, Start, End, Occurence and Inclusion entries should produce the same DelimiterString chain before and after. That includes the default occurence_e of "1" when no Occurence( follows, and a second block after a reset not inheriting the previous block's tail text.